On the PPO2 (waste processing) document list, the special action that applies the document's stock effect does not bring the products into the target warehouse in a consistent way. Each kept product line should end up with exactly one waste stock receipt carrying the document's number, date, target warehouse and the product's mass. Product lines whose processed source line was never released from stock should be dropped together with that source line. Calling the effect off should remove those receipts again. Without this, warehouse stock and processing documents drift apart.

A PPO2 document has source lines (xPPO2_PozycjaZrodlowa) that are processed into product lines (xPPO2_PozycjaDocelowa). So far nothing ties a product to the line it came from, so I cannot tell whether the waste behind a product ever left the source warehouse. The stock model has releases (MagazynOdpady_Wydanie) keyed by document type, document id and line id, and receipts (MagazynOdpady_Przyjecie) keyed the same way. The list window probably needs the action wired to real document logic rather than ad hoc code.

I am adding a PozycjaZrodlowa association on the product with a Przetworzone collection on the source line. Each gets a NieistniejeOperacjaWyjęcia_MagazynowaOdpadow_Przyjecie check that looks up the PPO2 release for the source line. On the document, UstawSkutekMagazynowy_Przyjecie walks Wytworzone, skips BezMagazynu lines, and finds the existing receipt through ZnajdzDlaPozycji or creates one. That way a second run updates the receipt instead of duplicating it. It copies Numer, DataWystawienia, the MagazynDocelowy id (0 when there is none), name, waste code, mass, unit and net price. OdwolajSkutekMagazynowy_Przyjecie deletes the receipt for each line. I keep the receipt logic on the document rather than in the window so both menu actions share one key scheme.

The window's part is to drop the lines that have no release before rebuilding the receipts. That covers the product lines and their source lines, so a RemoveListAndDelete extension that removes from the collection and deletes is useful. Because this deletes data, the window should probably roll back through the session transaction when something fails. The new Niepotwierdzony flag marks documents whose lines must not be changed, so the window probably has to respect it. CzyIstniejePZ exposes the source PZ through Zrodlo. I still need to check how the window uses it.

The test builds one document with two source lines, one with a release and one without, each with a product. It invokes the action with the first row focused. It must pin that only the released product survives and that a single source line remains. It must also pin that exactly one receipt exists with number "PPO2/1", the target warehouse id, mass 2.5 and the kept product's id. Finally, calling the effect off must leave no receipts.